In the view model code that merges the trapeze wire settings of several selected hangers, the merged wire is held in a local variable named `obj`, and the comment above it also says "obj". The name says nothing about what the value is, so the block is hard to follow when someone reviews or maintains it. Give this variable a descriptive name and update the comment to match. Behaviour must not change.

Right now the code flattens every `TrapezeWireModels` entry from the selected hangers' specific settings. It creates one new `TrapezeWireModel` and passes it to `DirectShapeVariesParameterUtils.SetSimpleParametersToTrapezeWireModel` to be filled in. It then sets `Model.TrapezeWireModels` to a list that holds only that one model. If its `WireSize` is not `Constants.DIFFERENT_VALUES`, the code then does these steps in order: it sets `WireDiameter` from the merged model's `Diameter`, recomputes `SupportedWireLockingDevices` for TOUGHLOCK from `Model.Wire.Diameter`, sets `WireLockingDevice` from the stored SKU, and copies `Length` into `Model.Wire.Length`. The only problem is that the merged model is called `obj`. That name gives no clue that it is the combined result of all the wires, and the comment has to name `obj` to explain it.

I'll rename it to `combinedWire` because that matches what the comment already describes, and I'll change the comment to say "combined into one wire". I'm not considering a larger restructuring, such as pulling the block into a helper. It's a local variable, so nothing outside this method can refer to it. I do need to rename every use, including the condition and all three assignments that read it, and I must keep the statement order exactly as it is. The comment says the diameter has to be set before the SKU, so the device list is recomputed before the stored SKU is reapplied. No new tests are needed. Existing tests of this view model's multi-selection behaviour should still pass without changes.